Two problems appear when the live-sync connector merges meshes into a document. First, triangles come out wound the wrong way. Plain, unmirrored geometry has its index order flipped, while mirrored geometry keeps its order. Faces therefore point against their normals and render inside-out or get culled. Second, if edge export is switched on after a material was first uploaded with it off, syncing that material fails, because it has no edge mesh. Winding should always agree with the transformed normals, and late-enabled edges should not break existing materials.

When merging meshes, the connector decides whether to reverse each triangle's index order with `transform.GetDeterminant() > 0`. That test is backwards. A positive determinant is an ordinary rotation or scale and keeps handedness, so reversing breaks winding for the common case. A negative determinant is a mirror, and that is exactly the case that needs the reversal to keep faces agreeing with the transformed normals. I'll flip the comparison to `< 0` and rewrite the comment to say why. The double-sided copies use the opposite order from the primary, so they stay correct once the primary is fixed.

The edge issue comes from `MaterialUsage.EdgeMesh`. It is declared non-nullable, but the creation site assigns `edge!`, which suppresses the warning even though edge can be null. That happens when the material was created while `ExportEdges` was off. Later, with `ExportEdges` on, the upload path calls `UploadMesh(usage.EdgeMesh, ...)` on a null. I could create the edge material lazily at that point. But edge materials are only built when a material is set up or changes, so the smaller, honest change is to make `EdgeMesh` nullable, drop the `!`, and skip edges when there is no edge mesh. Edges then appear only for materials created or changed after the toggle, and the comment will say so. I should check other uses of `EdgeMesh` for null handling.

A test should merge plain, mirrored and double-sided triangles and check each one's winding against its normal. It should also turn `ExportEdges` on midway and confirm that older materials sync without edges while new ones get them.